The big-endian read methods in this reader (readChar, readInt, readShort and the unsigned variants) are cluttered with casts that do nothing, which makes the byte-assembly expressions hard to read and review. I want those expressions cleaned up so the intent is obvious at a glance. The values returned must not change: the same byte order, the same sign handling, and the same range for the unsigned reads.

Each read method builds its value by shifting and OR-ing successive nextByte() results, and wraps every operand in an int cast, with another cast around the whole. C# already promotes byte and short operands to int for shifts, | and &, so an expression like nextByte() << 8 | nextByte() is int without help. Shift binds tighter than |, and operands are evaluated left to right, so the high byte is still read first. The casts only hide that. I keep the narrowing casts that matter, (char) in readChar and (short) in readShort, and drop the int casts around values that are already int, including the outer one in readInt. In readUnsignedByte and readUnsignedShort the masks with 0xFF and 0xFFFF already yield int, so the outer casts go too.

The case needing care is readUnsignedInt. There x is int and 0xFFFFFFFF is a uint literal, so both promote to long before the &. The sign-extended int is masked to its low 32 bits and the result is already long, so the (long) cast adds nothing. A test should pin the boundary values: 0x00 0x41 reads as 'A', a leading byte of 0x80 or above gives a negative readInt, readUnsignedShort of 0xFF 0xFF gives 65535, readUnsignedInt of four 0xFF bytes gives 4294967295, and reading past the end still throws EndOfStreamException.